The InDesign helper code is hard to read because many locals have meaningless or misleading names. In the gradient-swatch code, the stops collection sits behind an extra alias called _with13. Locals across the InDesign helpers should get names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In the gradient branch, the code reads swatch.GradientStops into gradientstops and then copies it straight into _with13. From then on only _with13 is used. The loop runs over the 1-based stops, puts the first stop's hex colour into resultat and appends each later one after "; ". Then _with13 is passed to Marshal.FinalReleaseComObject. The alias adds nothing, and the name _with13 hides what it holds. I'll drop the alias and keep one local, gradientStops, for the indexer, the loop bound and the release call.

This has to be a pure rename. The 1-based loop from 1 to Count, the empty result when there are no stops, and releasing the collection only after every stop is read all stay the same. Both variables point to the same COM object, so releasing through the single local is the same call as before. Several other helper files have the same kind of naming (numbered, iLinks, styles2 and so on) and are cleaned up together. I'll check that no other use of _with13 is left. A test should confirm that a gradient with two or more stops still gives the same "; "-separated hex string, and that a gradient with no stops gives an empty result.